Loading the first scene again creates a second boot object, and the original instance gets torn down instead of the newcomer. The first instance should persist and the duplicate should go. Specialist damage from upgrades should also come out as the documented bonus.

In the duplicate branch of the boot logic, when MV is already set, the code calls Destroy(MV). That removes the existing component and keeps the new object alive with its copy, so the state held by the first instance is lost. Destroying gameObject removes the newly spawned duplicate whole and leaves MV untouched. To pin this down, a test should hold MV, load scene 0 again, wait briefly, and then check that MV is still that same instance and that only one root named MAIN_VAR exists.

In the specialist calculation, CalcSLDmg is set to upgrade × 5 and then serves as the loop bound. The loop body probably adds its per-step bonuses into CalcSLDmg, so the bound would shift while the loop runs, and the result would start from the step count rather than the bonus alone. I will hold the bound in a local upgradeSteps and leave CalcSLDmg for damage only. Whatever CalcSLDmg needs to start at before the loop still needs a look. Upgrade 0 adds nothing. Upgrade 2 should give 55 damage and 10 hit rate.